The build version and build date come from the running process executable instead of the assembly that defines them. When the host is something else (a test runner, the dotnet host, or another app loading this library), the reported version and date are wrong. They should reflect this library's own build.

Both methods in BuildVersion currently call FileVersionInfo.GetVersionInfo(System.Environment.ProcessPath!) and use that same path as filePath when working out the build date. ProcessPath is the executable that launched the process. Under `dotnet app.dll`, a test host, or any other app that references this code, that executable is dotnet.exe or the host, not this assembly. So FileVersion and FileBuildPart describe the wrong file, and the null-forgiving operator hides the case where ProcessPath is null. I'll switch both spots to typeof(BuildVersion).Assembly.Location, which points to the file that holds the version attributes, and I'll keep the surrounding try blocks as they are.

One edge case: for a single-file publish, Assembly.Location returns an empty string, and GetVersionInfo would probably throw. The existing try should catch that, but I still need to check what the catch returns. Assembly.GetName().Version is another option, but it gives the assembly version rather than the file version and build part that the code reads. I should also look for other ProcessPath uses elsewhere in the project. A test run under the test host should confirm that the returned version matches this assembly's FileVersion, not the runner's.